The DeclarationUk CUSRES workflow activity no longer builds against the current status enums. It still sets declarations to statuses such as Cleared, Seized, Departed, AwaitingDeletion and ReleasedToQueensWarehouse, and it logs at Priority.Normal. None of these names matches the current DeclarationStatusEnum or Priority definitions. The activity should set each declaration to the current "accepted and …" or "lodged and …" status for the ICS code it handles, and log at the current medium priority. This matters for the build, and for the shared status-update step, which decides whether to stamp a finalised time by checking exactly those statuses.

Today this activity's initialisation code sets a DeclarationStatus on each CusresUpdateDeclarationStatusActivity branch using short names. These include Cleared, Destroyed, Seized, Finalised, ReleasedToQueensWarehouse, Departed, PermittedToProgress, Queried, Detained and AwaitingDeletion. The two OLE departed branches, UpdatedDepartedOleDeclarationStatusOnSoeD and UpdateDepartedOleDeclarationStatusOnSoe8, also use Departed, and UpdatePermittedOleDeclarationStatus uses PermittedToProgress. LogDeclarationStatusCannotBeResolved uses Priority.Normal. The enums now carry qualified names such as AcceptedAndCleared and LodgedAndAwaitingDeletion, and Priority has a Medium level, so this file is referring to members that the rest of the code no longer uses.

The reason it matters beyond compiling is the status-update activity itself. It now calls declaration.Finalised(DateTime.Now) only for Accepted, AcceptedAndCleared, AcceptedAndReleasedToQueenSWarehouse, AcceptedAndSiezed, AcceptedAndDeparted, AcceptedAndDestroyed and AcceptedAndFinalised. For any other status except None, it clears the finalised time. Each branch here therefore has to pass exactly the member that check expects, or the finalised timestamp comes out wrong.

I will map each branch one-to-one onto its qualified counterpart: cleared, destroyed, seized, finalised, released, departed, permitted, queried and detained become their AcceptedAnd… forms. Awaiting deletion becomes LodgedAndAwaitingDeletion. I could instead add obsolete alias members to the enum under the old names, or cast from integers. Aliases would leave two names for the same value and hide which spelling is canonical. Casts would throw away type checking in code the workflow designer regenerates. The other builder for this message is being moved to the same qualified names, so matching it keeps the code base consistent. I am only touching the assigned values; the names, bindings and TerminateWorkflow flags stay as they are.

Some of the spellings are awkward: AcceptedAndSiezed, and QueenSWarehouse with a capital S. I will use them exactly as the enum defines them, because the finalisation check and the other CUSRES builder compare against those exact members. Correcting the spelling here alone would break the build or fall through to the wrong branch. For the non-finalising statuses (permitted, queried, detained and awaiting deletion), the update activity will call Finalised(null), since none of them is None. That looks like the intended behaviour for declarations still in progress. The three departed branches must all map to AcceptedAndDeparted so an OLE departure finalises the same way a normal departure does.

Other places still need checking. The cargo FSN activity and the other CUSRES builder are being moved to the same names. Any remaining references elsewhere, including rule conditions and declarative workflow markup that might name statuses as strings, probably need the same treatment, and I want a full search for the old member names before I consider this done. The Priority.Medium change likely applies to other log activities too.

A test should run each ICS-code branch against a sample declaration and assert the persisted DeclarationStatusID. For cleared, destroyed, seized, finalised, released and the three departed paths, it should check that a finalised time is set. For permitted, queried, detained and awaiting deletion, it should check that the finalised time is null. It should also check that the unresolved-status path logs at medium priority.